Exporting a project as a text file does nothing today: the export method is empty, and every section produces empty text anyway. Export to text should write a plain-text document covering the project description, requirements, configuration and installation steps, versions with their SCRs, deliverables and extra tabs. If writing fails, the user should get a warning instead of a crash.

Right now ExportToText(path) has an empty body, so choosing text export writes nothing. Most sections' createTextContent methods also return empty strings. I'm filling those in elsewhere, mirroring their HTML output through BuilderText helpers such as MakeH2, MakeH3, MakeContent, MakeSteps and MakeRequirements. I'm also fixing versions without SCRs so they are no longer dropped. In this method I only need to assemble the document. I create a BuilderText over a new List<Content>, add the nine parts in report order from projectDescription through simpleTabs, and call BuildTextDoc with the project name as the title. That needs System.Collections.Generic.

For writing, I want the same pattern a user already sees elsewhere. A StreamWriter is created inside try, and any exception shows a MessageBox warning with the message and the inner exception's message when there is one. The writer is closed in finally, guarded by a null check in case the constructor threw. A test should fill every tab, export, and check that each section's text appears in the file, including a version that has no SCRs.